When WaitHttpResponseThread or other UI-bound methods are called from a worker thread, the call is marshalled to the UI thread but its result is thrown away. The caller always gets false. Callers off the UI thread should get the real result. For example, the response-wait monitor loop should keep running instead of ending after one pass.

Today WaitHttpResponseThread checks InvokeRequired and, if set, calls this.Invoke with a WaitHttpResponseThreadCallback. It ignores what comes back, so bRet stays at its initial false. The do loop that follows breaks as soon as WaitHttpResponseThread returns false. A worker-thread caller therefore exits after a single pass, whatever the UI-thread run reported. The comments describe this as if it were intended. The same discard pattern appears in StopPreview, DeleteSound, DeleteSceData, LoadList, DownloadMotion, DeleteMotion, DeleteLed, LoadLed, and the record/todo methods, including one that returns RET_REC_MOT.

Control.Invoke already returns the delegate's result as an object, so I assign it back with a cast, (bool), or (RET_REC_MOT) where that is the return type. This keeps the existing marshalling and needs no new shared-field handoff. If the marshalled call throws, it still lands in the existing try, and bRet stays false. The comments that promise false from worker threads have to be corrected as well, including the DeleteMotion summary. A test should call these methods from a background thread and check that the returned value matches the UI-thread result. It should also check that the monitor loop keeps going while the wait reports true.